The move-data-source dialog writes the new location straight into the application settings whenever the data source being moved is the EverDoc library. This means two places are responsible for the library folder setting, and this dialog depends on the app settings only for that one job. Keeping the library folder in the settings should be the library's own responsibility. The dialog should only move the files and re-initialise the data source, and the stored library folder should still point to the new location afterwards.

Today, `MoveDataSourceViewModel` takes `AppSettings` in its constructor. After moving the files, it sets `DataSource.Folder` and calls `DataSourceViewModel.Save()`. Then, if `IsEverDocLibrary` is true, it sets `_appSettings.LibraryFolder` to the target folder and saves the settings. Only after that does it call `ReInitialize(targetFolder, false)`. My understanding is that re-initialising the library already records its folder in the settings. If so, this block repeats that work, and the view model has to know about settings it otherwise has no use for.

I plan to drop the `AppSettings` field, the constructor parameter and the `EverDocCommons.Model` using. I will leave a short comment at the place where `ReInitialize` is called so the reason is clear. I could move the settings write into `DataSourceViewModel.Save()` instead, but that would just move the duplication somewhere else. Letting the re-initialise path own it keeps a single writer. Before I rely on this, I still need to check that `ReInitialize` really persists `LibraryFolder` when its second argument is `false`. If it does not, the library would reopen at the old path on the next start. Moves of non-library sources should not change, because they never touched the settings.

The `Factory` delegate only takes the `DataSourceViewModel`, so callers should not need changes. The container probably resolves the remaining constructor parameters, but I should confirm that nothing constructs this view model by hand with an `AppSettings` argument. A test should move the library data source and check that the saved `LibraryFolder` equals the target folder afterwards. It should also check that moving any other data source leaves that setting unchanged.